The map tile renderer, the symbol cache and the tile compositor still work with the old Img32.Image class, while the rest of the map pipeline is moving to the Wj.ABj image class. Mixing the two risks cached tiles failing to match during composition and showing up empty. The scene rendering path should use Wj.ABj throughout, with the same sizes, resizing and texture output as today.

Right now GraphicsRendererImg32OpenCv stores an Img32.Image in _image. It creates one at Width by Height when createImage is set, and again in the export-parameter constructor once ExportParameter is assigned. PutTileConverted decodes the byte array into an Img32.Image and stores GetResized(Width, Height, true). The tile compositor reads graphicrender.Image, casts it to the image type, overlays cached layer tiles onto it and builds the OpenGL texture from the result. It also picks up cached tiles from TilePreparer with an `as` cast. If the preparer now hands back Wj.ABj, that cast probably yields null and the layer is silently dropped. So the renderer's Image property, the CvCache symbol cache and the compositor all have to move to Wj.ABj together. A per-tile adapter that converts between the two classes would add a copy on every tile, so I'd rather switch the type everywhere.

Wj.ABj has unclear method names. I map GetResized to S6Q, keeping the same third argument. I map CopyFromOverlay to dsz and CreateOpenGLTexture to u6i. The composite constructor loses the explicit U8C4 channel argument, so I still need to confirm that the default is four channels, or overlay blending breaks. Tests should check three things: PutTileConverted yields a Width by Height image, composition with cached layers returns a non-null image, and a texture id gets created from it.